Three text box fields on the message-builder form have misspelled names. `textBoxMessagePrirority` should be `textBoxMessagePriority`. `textBoxTransactionIDcom0002` uses "com" where every other command-specific control uses "cmd". `textBoxBatteryLevetcmd0030` should end in "Level". The typos make the controls hard to search for. They stand out against otherwise consistent naming. Tests that look controls up by name have to repeat the misspelling.

I want these three controls renamed to their correct spellings everywhere they are used. Nothing about the form's behaviour or appearance should change.

The message-building code reads a set of shared header fields for every command it assembles: gateway id, message time, TTL, priority, and device type. Priority comes from `Convert.ToByte(textBoxMessagePrirority.Text)`. That same line repeats for ZigBeeNetworkControl, StatusRequest, ZigbeeMiscControl, LockControl, the gateway router messages, the lock messages, MiscellaneousRequest, TransactionResponse, ZACRequest and the others. Two command-specific fields also carry typos. The 0x0002 transaction id is read from `textBoxTransactionIDcom0002`. The lock status battery level is read from `textBoxBatteryLevetcmd0030`. Nothing is functionally broken. The names are simply wrong, and the 0x0002 box breaks the "cmd" suffix convention that its neighbours like `comboBoxControlMessagecmd0002` and `textBoxJoinOnDurationcmd0002` follow.

I will fix this as a plain identifier rename: `textBoxMessagePriority`, `textBoxTransactionIDcmd0002` and `textBoxBatteryLevelcmd0030`. I considered pulling the repeated header assignments into a helper. That would remove most of the places that need touching. It is a separate refactor, though, and it would blur a change that should be trivially reviewable. I am keeping it to names only. The conversions stay exactly as they are: `ToByte` for priority, `ToUInt32` for the transaction id, `ToUInt16` for battery level.

A compiled field rename only works if every reference moves together. This file contains all the reads. The designer file holds the field declarations. The `InitializeComponent` code holds the construction, the property setup and the `tabPage2.Controls.Add` call for the transaction id box. The handler that fills the 0x0030 text boxes from `listViewLockStatuscmd0030` writes into the battery level box. The compiler will catch any C# reference I miss, so those files are the easy part.

The riskier spots are string-based. The designer sets `Name = "textBoxMessagePrirority"`, and I will update it to match the field so runtime lookups by `Control.Name` stay consistent. The Location, Size, TabIndex 13 and default Text "0" stay the same, so the form looks identical. I also need to grep the project for the old spellings as string literals. A test helper calls `Set("textBoxMessagePrirority", "1")`, which probably resolves the control by reflection or by name. The compiler will not flag that, and if I leave it the test will fail at runtime rather than at build. A .resx file keyed on control names could also reference the old names and still needs a look. The same goes for whether the transaction id and battery level boxes are set by name anywhere in tests.

Edge cases are minimal because parsing behaviour does not change. Empty or out-of-range input still throws from `Convert` exactly as before. Comments in the affected blocks stay accurate, including the note on battery level ranges and the device-type index mapping.

For verification, the existing test that sets the priority field by name should pass under the new name. It should also confirm that the built message carries priority 1, which pins down that the lookup actually found the renamed control rather than silently missing it. It would be worth setting the 0x0002 transaction id and the 0x0030 battery level by their new names in a test too, and asserting that the values land on `TransactionID` and `BatteryLevel`.